In the best-fit font size loop, the condition that skips texts with a best-fit size of 0 ends with a stray "added > 0 check" note. It reads like a change-log entry rather than documentation, and the comment above already explains the check. The code should read cleanly, with behaviour unchanged.

The loop looks at each text's cachedTextGenerator. It takes fontSizeUsedForBestFit as the new shortestFont only when the text and generator are non-null, the size is greater than 0, and the size is strictly less than the current shortestFont. The comment just above already says why: a size of 0 means no best-fit size has been computed yet, so that text must not lower the result. The trailing "// added > 0 check" repeats this and only records when the check arrived, which belongs in history, not in the source. I delete that trailing note and leave the condition exactly as it is. I don't reword the block comment or touch the nearby Debug.Log, since both are outside this tidy-up.

The same pass fixes a garbled line in the singleton summary, which now says plainly that it won't create the singleton. Nothing here changes behaviour. A test only needs to confirm that zero-sized texts still never become shortestFont.